The user management window has a fixed layout: the client size, the tab control's size and the position of the "Schließen" button are all hard-coded pixel values. When the pages scale to a larger screen font, they no longer fit the tabs. Parts of the pages get cut off, and the close button ends up in the wrong place. The window should size itself around the pages as they actually come out. The tabs should hold the largest page fully, and the close button should sit just below the tabs at their right edge, so the dialog stays usable at any font scaling.

Right now the constructor fixes the client size, the tab control's size and the close button's location with literal pixel values. It also places each page at the origin of its tab page. The close button is a local variable, so nothing after construction can move it. That works only when the pages keep their designed size. The pages set their own size (the users page sets 660 by 400) and may scale to the screen's font, and then the hard-coded tab size clips them while the button floats at a stale position.

I'll drop the fixed numbers and do the layout in OnLoad, before RefreshView. By then the pages have taken their final size. To reach the button there I keep it in a field, _buttonClose, and give it an explicit Size. A new FitPages method takes the largest width and height across _pages. The tab control's chrome, meaning the header row and borders, isn't a constant I want to guess, so I give it a provisional size and read back its DisplayRectangle. Then I resize it by whatever the display area differs from the largest page, growing or shrinking as needed. The button then goes right-aligned under the tabs with a small gap, and the ClientSize follows from the tab's right edge and the button's bottom. I could compute everything in the constructor instead, but the pages may not have scaled yet at that point, so OnLoad is the safer moment. Setting Location on each page is redundant, since a newly added control starts at the origin anyway.

Edge cases: pages of different sizes all have to fit, which is why I take the maximum and not the first page. DisplayRectangle depends on the tab control's current size only through its margins, so one correction pass should be enough. I'm not fully sure how the tab header height behaves if the tab titles would wrap; that still needs a look.

Other pieces move with this. In the users page, the toolstrip inside the group box becomes two plain buttons with explicit bounds, which probably lay out more predictably under scaling. The tests that reach into that page by field name have to switch from toolStripButtonAdd to buttonAdd as a Button. The groups page also needs its first-filled selection loaded in RefreshView. A test should pin down that after load every page fits inside the tab's DisplayRectangle, and that the close button lies inside the client area below the tabs.